The key-binding lookup is named `nwt`, which says nothing about what it does. Input handling for the keyboard left and right click substitutes reads poorly, and so does every other caller. The lookup needs a descriptive name so these call sites are easy to read and maintain, with no change in behaviour.

In InputState, keyboardLeftHeld and keyboardRightHeld check whether pressedKeys contains the key bound to InputAction.LeftClick or InputAction.RightClick. That key comes from KeyBindings.nwt. Its doc comment says it returns the key bound to an action, kept in the config file under the action's name, so GetKey fits. Only the name changes. The lock on binding_lookup and the lookup body stay as they are, so the held flags passed into Input2.BuildButtonFlags behave exactly as before.

Renaming means updating every caller together. These include KeyBindings.Set, which calls the lookup before writing the Bindable, and the volume-key check in ModeButtonsOverlay.OnKeyPressed. Other callers probably exist and need a search, because any missed call will fail to compile. This is also a good time to give the other unclear members nearby proper names. Since nothing functional changes, a build plus a quick check that keyboard click substitutes and the volume keys still respond should be enough.